The test for a blind jump that lands too close to a star (J48) is unreliable. Its seed is set before a screen click, so other objects can draw from the random generator before the jump target is picked. The target sector then varies between runs. The test should reach a TOO_CLOSE_TO_STAR sector the same way every time.

Right now the test seeds with Engine.SeedRandom(9) and then clicks the "BlindJump" button on PLWarpDriveScreen a second time. The seed is supposed to fix which new sector the jump draws, and the assertion expects that sector's VisualIndication to be TOO_CLOSE_TO_STAR. The click probably does not reach the master right away, though. It goes through the screen's input handling and on to the network, and meanwhile other objects draw from the same random generator. So the number of draws before the sector roll is not fixed, and seed 9 does not reliably produce a too-close sector.

My plan is to seed right before sending the jump request myself. I'll call PLServer.Instance.photonView.RpcSecure("AttemptBlindJump", PhotonTargets.MasterClient, true, ship.ShipID), which is the same request the button sends. That cuts out the click-handling path. Because the draw sequence shifts, the seed has to change. With this path, 4 should be a seed that gives TOO_CLOSE_TO_STAR. The first click, which unlocks the blind jump, stays a real click. I'll also extend the test comment to explain why the seed is placed where it is. The test should still check that the ship enters warp, that the target is too close to a star, and that fires start after the sector loads.